The export form still hands the exporter an untyped VB `Collection` of document IDs for the Extract Systems, SVQ text file, Lone Tree Energy and plain text formats. The exporter's text and file export routines should receive a strongly typed list of integer document IDs. That way mistakes in the ID data show up at the form boundary and are not buried inside the exporter. This should not change what gets exported or how errors are reported to the user.

Right now `ExportDocumentCollection` takes `docIdCollection` as a late-bound `Collection` and passes it straight to `exporter.ExportText` (with `True` for Extract Systems and `False` for plain text files), `exporter.ExportSVCFile` and `exporter.ExportSybeVioFile`. Each of these calls sits in its own Try/Catch. The catch shows a message box for an `UnauthorizedAccessException`, and the comments say the access error also resets the form and is rethrown. I want those exporter methods to take `List(Of Integer)`, so the untyped collection has to be converted somewhere. The method's signature still accepts a `Collection`, and callers probably build it that way, so the simplest place to convert is once at the top of `ExportDocumentCollection`: cast each item to `Object` and apply `CInt`, then call `ToList`. Doing it once avoids four separate conversions, and I leave the callers of this method alone.

The conversion itself needs care. `CInt` will accept numeric strings and will round a value like a Double, but it throws on anything it cannot convert. That throw happens before any of the Try blocks, so it would escape this method and not be absorbed as "other exceptions end this format's export". That is probably acceptable, since IDs should always be integers, but I should check what the collection is actually filled with. An empty collection simply becomes an empty list. The conversion runs even when `chkExportXML` is unchecked, which costs little.

The exporter's `ExportText`, `ExportSVCFile` and `ExportSybeVioFile` signatures and their internals still need updating to take `List(Of Integer)`, using `Count` and zero-based indexing where they used to rely on `Collection`'s one-based access. That off-by-one is the main risk to check there. A test should confirm that each format still exports the same documents in the same order, and that an access error still shows the message box.